The typed getter helpers in the model base class are wordier than they need to be. Each nullable getter (bool, int, DateTime) copies the value into a temporary, checks it for null and then calls GetValueOrDefault. The generic getter casts into a local only to return it. One parameter is oddly named "defaultion". Tidy these helpers so the intent reads at a glance, keeping every getter's behaviour exactly as it is. This matches the cleanup going on across the Model namespace.

Right now the generic getter checks that the stored value is a T, casts it into a local v, and returns v. Otherwise it returns defaultValue. GetBool(bool, …), GetInt(int, …) and both GetDateTime overloads each read GetValue(propertyName), apply an "as" cast to the nullable type, and hold the result in a local. They return the fallback when it is null and value.GetValueOrDefault() when it is not. The fallback is DateTime.MinValue for the parameterless DateTime overload and the caller's default for the others. Nothing here is broken. It is just ceremony, and the "defaultion" name is unclear enough that the bool overload looks different from its siblings.

The null-coalescing operator says exactly this: an "as T?" cast followed by "?? default". "as" binds tighter than "??", so writing GetValue(propertyName) as bool? ?? defaultValue parses the way I want without extra parentheses. Behaviour is identical. A boxed value of the wrong type still yields null from "as", so it still falls back to the default. A boxed matching value still unboxes. I'll return the cast directly in the generic getter. I'm renaming the parameter to defaultValue to match GetInt and GetDateTime. That is a source-breaking change only for callers passing it by name, so I should search for any "defaultion:" named arguments. The single-argument GetBool that uses GetValueOrDefault stays as it is.

A test should pin down three cases for each getter: a missing key returns the default, a stored value of the wrong type returns the default, and a stored matching value comes back unchanged. One example is a stored false with default true, which must still return false.